The tech-tree cube data type is named CubeInstance2. The name says nothing about what the type holds, which is per-cube tech-tree data: hex coordinate, linked items and level-up level. It should carry a descriptive name so the registry, the tech-tree screen, the level-up presenter and the loading sequence all read clearly and stay consistent.

In LoadingSequence, the first batch creates a CubeMaterialRequest whose answer is typed as ServiceAnswer<Dictionary<CubeTypeID, CubeInstance2>>. It passes a null success callback and onServiceFailed for failure. CubeTypeRegistry issues the same request with its own callbacks, stores the results in dictionaries keyed by CubeTypeID, and exposes lookups such as GetTechTreeDataForCubeType and GetAllCubes. The tech-tree builder and LevelUpPresenter read hexCoordinate, linkedItems, levelUpLevel and cubeType from the values. The only problem is the opaque type name. I am renaming the type to TechTreeItem instead of introducing a wrapper or an alias, so every consumer sees a single clear name.

The answer's generic argument has to match what the request deserializes into, so this call site must switch to Dictionary<CubeTypeID, TechTreeItem> together with the registry, the CubeInventoryService overrides, the tech-tree code, the level-up code and the type declaration itself. The request probably also needs updating. Behaviour should not change. A build plus a load that still populates the tech tree and level-up cosmetics is the check that matters.